The base form's protected helper for wiring a child button's click handler is spelled "Rigister", and every UI form in the project calls it by that misspelled name. It should be spelled correctly, so that the name is easy to search for and does not puzzle readers. Button behaviour must stay exactly the same.

The protected helper in BaseUIForm is spelled RigisterButtonObjectEvent. It finds a child by name anywhere below the form and makes the given delegate that child's click. In Set_up it wires the close_button, but only when the active scene is newStart. It also wires the English and Chinese language toggles, which switch the Translator language, update the player's mLanguage and serialize the player profile. None of that logic needs to change. Only the name is wrong.

I'll rename the method at its declaration and fix every caller in one pass: Set_up, Achievement, Rule, RankingList, StoreUIForm, Dialog and MainUIForm. It is protected and the callers are subclasses, so a missed call site fails to compile and won't break silently. Adding a correctly spelled alias and keeping the old name would leave the typo in place, so I'd rather not. Other subclasses or prefabs might refer to the old name in ways the compiler won't flag, such as by reflection. I still need to search the project for the string to check that. For a test, the project should build, and opening Set_up in the newStart scene should still close it with a tap on close_button. Tapping English or Chinese should still swap the language and toggle the visible object.